The exchange-rate lookup in this Central Distribution plug-in still calls the service helper through the old K3.DE namespace. That reference probably no longer resolves, so the plug-in does not build. It should reach the rate service under the project's IxbeNo.DE namespace, and the rate and its precision should still be filled in as before.

When no conversion is needed, the plug-in sets FExchangeRate to 1 and returns. Otherwise it calls CommonServiceHelper.GetExchangeRateAndDecimal with the context, settle and local currency ids, the exchange type and the date passed twice. It writes the returned Key into FExchangeRate and uses the decimal count for the field's precision. The only problem is that the call is qualified with K3.DE.ServiceHelper. Across the project, references are moving to fully qualified IxbeNo or Kingdee namespaces, for example BOS.App.Data.DBUtils becoming Kingdee.BOS.App.Data.DBUtils, and unused usings are being dropped.

I could add a using and write CommonServiceHelper bare. I keep it fully qualified instead, because "Common"-style names are ambiguous in this codebase; elsewhere Common.SetFormOpenStyle needed IxbeNo.Core.SCM qualification. The signature and the KeyValuePair<decimal, int> return are unchanged, so nothing downstream moves. Other former K3 references, such as GetLocalCurrencyArgs, already have the same fix. A test should check that a foreign currency on a given date writes the helper's rate, and that matching currencies still give 1.